The "Statuswijziging bijhouden in memo" checkbox in the offer view hands its click to a separate helper object (OptionsCapture, built with a Nothing argument). Neither the view's own state nor the stored company setting can be checked by reading the view. Ticking or unticking the box should do two things. It should update the view's own value so later saves in this view follow it. It should also save the company-wide setting fl_estimate_statetomemo, which loading reads. The comment on the history menu item also misstates why that item is built by hand.

Today the memo checkbox is wired to memoKeuze.OnOptionToggled on an OptionsCapture instance. That instance gets the status caption, the checkbox and the view, and the comment says it saves a company setting and flips the tick back on failure. The view's own flag, _statusNaarMemo, is only the box's initial value. Whether the helper ever writes it back is hidden behind the helper and probably still needs a look, because later saves that add the memo line depend on that flag. Other views are dropping similar scope objects (ComponentenPaneelScope, PricingState) for inline handlers, so I take the same approach here.

I will replace the helper with an async lambda on vakjeMemo.Click. It first sets _statusNaarMemo from vakjeMemo.IsChecked.GetValueOrDefault(), so a null state counts as false. Then it awaits _diensten.Bedrijfsinstellingen.BewaarAsync with the single key "Bedrijf:fl_estimate_statetomemo" and the value "1" or "0". I set the field before the write on purpose, and the comment will say that the view keeps the new value even if the write fails. The new handler does not flip the tick back and does not catch errors. Whether a failed BewaarAsync needs its own handling in an Async Sub still needs a look. The box stays disabled unless _mag is set, because the setting applies to the whole company, and the comment will spell that out.

The history menu item comment currently says the item lacks an icon and MaakActieItem styling. That comment is wrong. The real reason the item is built outside items is that it stays enabled when the lines may not be changed, so I will reword the comment to say that.

A test should show three things. Clicking the box updates _statusNaarMemo. It writes exactly that one key with "1" or "0". A following save with a changed status follows the new value.